When the shared data folder can't be found, for example with no entry assembly, Save and Load fail but leave the settings lock held. Later calls to Current, Save or Load can then hang or fail. A failed Save or Load should always release the lock.

Save takes SyncObject.EnterReadLock, and Load takes EnterWriteLock. Each then calls GetSharedDataLocation before its try block. The finally that probably calls the matching Exit sits after that call. If GetSharedDataLocation throws, which seems to happen when there is no entry assembly, the lock is never released. With a write lock left held, the next Current or Save blocks. With a leaked read lock, a later Load stalls. A retry on the same thread may also trip the lock's recursion rules.

I could call GetSharedDataLocation before entering the lock. Moving the call inside the try is simpler: the lock is always released, and the exception takes the same path as any other failure in the block. No other logic needs to change. A test should run Save and Load with no data folder available. It should then check that SyncObject holds no read or write lock and that a later Current, Save or Load returns without hanging.